The start-up test checks only the default path. It confirms that the lists fill, that the category combo has "Any" plus five entries, and that no message appears. Start-up has other behaviour that nothing covers. Categories are fetched and saved when category updating is on. They are read from the saved categories file when it is off. The menu check mark follows that setting. A missing data.ini should be reported to the user. Each of these should have its own test, so that a regression in how start-up loads its settings and categories is caught.

Today StartFillsListsAndStatus builds a Driver and checks several things at once. It checks the two site lists, the currency combo, comboBoxEdit4, the country combo, the category combo lookUpEdit1, the tbPageNum bounds, and that there are no messages. For comboBoxEdit4 it checks only that there are two items, so swapping or renaming "Include" and "Exclude" would still pass. The category assertions work only because the default data.ini has category updating on. The test never checks that the fetched categories are written to categories.xml, or that menuItem17 shows the setting.

I'll keep the first test about general start-up. I'll compare comboBoxEdit4's items exactly; that needs System.Linq for Cast. I'll also assert that set_ro.xml exists after start-up, because the form is probably expected to write it. The tbPageNum bounds stay in this test. Since the designer now sets Minimum 10, Maximum 100 and Value 50, the assertions match what the form declares. The category checks move into CategoriesAreFetchedAndStoredWhenUpdateIsOn. That test deletes categories.xml first, so the file it later reads must have been written by this run. It then checks for "Books" in the file and that menuItem17 is checked.

For the off case I'd rather use the real ini in Driver.Folder than add a way to inject settings. The tests should drive the form as it really starts. So CategoriesComeFromTheFileWhenUpdateIsOff rewrites data.ini, replacing Update_Categories=1 with Update_Categories=2. It also writes a categories.xml that holds one category, "Stored only". The combo should then show just "Any" and that entry, and menuItem17 should be unchecked. One weak point: if the ini's text ever stops matching "Update_Categories=1" exactly, the Replace does nothing. The unchecked-menu assertion and the two-item count should still catch that. MissingDataIniIsReported moves data.ini aside and expects "Error in data.ini !" among d.Messages.

The main edge case is shared state. These tests change files that every Driver reads. The off-case and missing-ini tests restore the original content, or move the ini back, in a finally block, so a failing assertion cannot leave the folder broken for later tests. Tests within one class run one after another. But SearchTests and other classes also start Drivers from the same folder. I still need to check whether the test assembly runs classes in parallel, and if so put these in a shared collection. The delete in the fetch test is not restored. It relies on the fetch rewriting the file, which that test itself asserts.

The tests should pin down four things. Turning updating on fetches categories, stores them and checks the menu. Turning it off loads exactly what is in the file and leaves the menu unchecked. A missing ini produces the stated message rather than a crash. The normal start shows no messages at all.